The fix routines that clean up the DOIP user table do not correctly remove the users they mark for deletion, because the user collection is now looked up by each user's address. Stale users must actually be dropped so the table is cleaned up.

Three fix routines in this namespace follow the same pattern. They first collect `usersToDelete`, then loop over it, calling `doipTable.UserTable.Users.Remove(item)` and setting `userTableChanged = true`. `Users` is probably keyed by the user's address. If so, passing the whole user object either fails to compile or removes nothing, which leaves stale users in the table. Other call sites are being updated to changed table APIs at the same time, which fits that reading.

The simplest correct fix is to remove by key with `item.Address`. Searching the collection for a matching value and then deleting it would do the same job but is clumsier. I still need to check that users are added to `Users` under exactly this `Address` value, or the lookup will miss. All three loops need the same edit. A test should build a table with several users, run each routine so that one user qualifies for deletion, and then check three things: that user is gone from `Users`, the others remain, and `userTableChanged` ends up true.